The test that launches the game through Activity1 and waits for it to reach the title currently runs the whole game loop on a thread-pool task. The game should run on its own thread instead, so a long-lived loop does not occupy the shared pool. The 30-second check that the game stops must stay.

Right now the test wraps Play.OnGameThread(...Activity.Launch(new Activity1())) in Task.Run. It polls until the game reaches the title with the receipts requested, calls game.Exit(), and then asserts that run.Wait finishes within 30 seconds. A game loop is a long blocking job, and parking it on a pool worker is a poor fit. It probably holds up other tests that need the pool. Pad-driven tests, such as the new left-stick sensitivity one, also drive frames through Play.

A dedicated Thread gives the loop a thread it owns for its whole life. Thread.Join(TimeSpan) returns a bool just as Task.Wait does, so the "the game did not stop" assertion keeps its meaning. I need to call Start explicitly because Thread does not start on its own. One difference needs a look. Task.Run captures an exception thrown inside the loop, but an unhandled exception on a raw thread would take down the test host. I should check how Play.OnGameThread deals with failures. The test itself should keep pinning the same things: the title is reached, the game exits within the timeout, and the TrialSwitch assertion still holds.